Group admins cannot rename a group from the Group Management screen. It shows the group's name, and offers the join policy and mute switches, but the name cannot be edited there. Tapping the name should open a dialog with a text field, and confirming it should store the new name on the server.

Adding a member currently returns with no acknowledgement. After the member is added on the server, the app should show a confirmation dialog, and closing it should lead back to the group's members list.

The app tests should cover both journeys end to end against the server.

The add-member test currently presses menu_done and stops once carl appears in MembersOnServer for the group. The GroupManagement test checks that GroupName reads "choir" and then clicks only the policy and mute switches. Neither the new confirmation step nor renaming is exercised. Once the screen shows an AlertDialog after a successful add, a test that ends at the server check would leave that dialog open and never prove where the user lands. So the add test should wait until the last entry in AndroidHost.Dialogs is an AlertDialog. It should then press its positive button and wait for the GroupMembers screen. Waiting with RunUntil matters because the dialog only appears after the server call returns.

For renaming, the test clicks ChangeGroupName, takes the last dialog as the support-library AlertDialog, and types "chorus" into its edit field. It presses positive and polls WebApis.GetGroupChatInfo until the name is "chorus". Checking the server rather than the label pins the behaviour that matters. Rename runs before the switch clicks, so the existing policy and mute assertions still run against the same screen. The test name gains "name" to match. DialogButtonType comes from Android.Content, which is already imported. Aliasing AlertDialog to the V7 type avoids ambiguity with Android.App.AlertDialog. An empty or unchanged name probably deserves attention in the screen itself.

Separately, the extra-item adapter tells a drawable tint from a colour by masking the resource id's type byte and comparing it with add_option_circle's. That relies on how ids happen to be assigned. Asking Resources.GetResourceTypeName whether the tint is "drawable" states the intent directly and is less brittle. The screens behind ChangeGroupName and the post-add dialog still need implementing.